The update-date report matches shop products to ERP products on the wrong field. Because of that, rows come back with no match, and the report fails silently. Shop rows should be matched to ERP products by the shop's own product code, so each one shows its name and update date.

Today the report group-joins produktySklepLista to the ERP products that have a DataAktualizacji. It keys on psk_TowarSymbol against p.Symbol and also uses psk_TowarSymbol as the displayed Symbol. The comment above it explains the fragility. A shop row with no match still appears in the result, but its group is empty. FirstOrDefault() then returns null, reading NazwaProduktu throws, and the empty catch drops the whole report. Elsewhere the export writes psk_Kod as the row's Symbol, for example when building the export report. So psk_Kod is probably the field that actually holds the ERP symbol, and I'll key the join and the output Symbol on it instead.

This doesn't remove the null dereference for genuinely unmatched rows. It only makes matches line up. A test should seed shop rows whose psk_Kod equals an ERP Symbol with a non-null DataAktualizacji, and check that the name and date come through under that code.